The downsampling/bucketed min-max query builder does not work against MySQL reached through a generic ODBC driver, because only the MariaDB ODBC driver gets positional parameter binding. The trimming of trailing commas also assumes a fixed line-ending width, which can break the generated SQL on platforms where the newline is a single character. Both need to work so these queries run reliably.

Today the builder appends each min/max column and outer select column with AppendLine plus a trailing comma, then removes the last three characters to drop ",\r\n". That hardcodes a two-character newline. On a platform where Environment.NewLine is "\n", subtracting 3 eats one real character of the column alias or escaped name, producing broken SQL. The trim should be the comma plus Environment.NewLine.Length, which matches exactly what AppendLine wrote. The existing length-greater-than-zero guards still cover the empty case.

Separately, the parameter branch uses '?' positional binding only when IsOdbcDriver("maodbc") is true. A MySQL ODBC connection presumably needs the same ordering (p0, p1, p0, p2 for the bucket expression, then p0, p1 for the range), so I'll widen the condition with IsOdbcMySql(). That helper probably already exists and should be confirmed. Tests should check that the generated column list ends without a stray comma or truncated identifier, and that a MySQL ODBC connection gets parameters in placeholder order.